The Home dialogs play their sound effects through several different ID schemes: casts of CSoundDefine.EUISE values, SECollect, SE_ID and CSound.ESE. Because of this, the same action (select, cancel, swipe) is wired differently in each dialog and is hard to keep consistent. This bonus-toggle dialog should use the shared sound definitions for its toggle, cancel, cancel-all and OK presses, the same way its sibling dialogs do.

The button handler in this dialog calls CSound.PlaySE with integers cast from CSoundDefine.EUISE. It uses CM_SE_SlideIcon when a bonus switch is toggled, SE_SYS_CANCEL for Cancel, and SE_SYS_SELECT for both "cancel all" and OK. The neighbouring Home dialogs are moving to the common CSnddef names (SE_SELECT, SE_CANCEL, SE_OK, SE_OPEN). If this dialog keeps its casts, it stays the odd one out, and it may also tie the file to a definition set the rest of Home is dropping.

I am mapping each sound by its role rather than by its old literal value. The slide icon becomes SE_SWIPE, cancel becomes SE_CANCEL, and the two select calls become SE_SELECT. The OK press keeps a select sound rather than switching to SE_OK, because that matches what it played before. I am leaving the second argument, false, and every other part of the handler unchanged: the bonus-flag assignment, the SetSwitch loop, the PlayOut callbacks and the Result values. I still need to check that SE_SWIPE exists in CSnddef and resolves through this file's usings, and that PlaySE has an overload that accepts a CSnddef value together with the bool. A test, or a listen in the editor, should confirm that each of the four presses plays its intended effect and that the toggle still updates m_bBonusFlg from m_bButtonSwitch.